The drill-vector code (the per-drill loop that writes the direction vectors and ring STL files, the ring generator GenBNG, and the ReadBDT file reader) uses locals named num, num2, num3, Text, Text2, array and b2 to b5. Reviewers cannot tell a drill index from a radius or an angle without tracing each one. I want meaningful local names in these routines so the geometry and parsing logic can be reviewed and maintained. Files written, vectors saved, parsed values and all numeric results must stay exactly the same.

Today the outer routine reads the drill file into BV and stores BV.Length - 1 as C_NumDrillings, because index 0 is an unused slot. It builds two STL paths, held in Text and Text2, ending in BD0.stl and BD1.stl, then loops with a short called num from 1. For each drill it checks the normalised P0-to-PM direction and then the PM-to-P1 direction with CheckDrillVector. When both pass, it saves a BV0_ and a BV1_ vector and calls GenBNG twice with D0. In GenBNG, num is the radius (D0 / 2), num2 is the current angle and num4 the previous one, num3 is the segment counter over the 181-slot ring, and array holds the tilted ring that is written to the STL. In ReadBDT, num is the diameter, b2 walks the three point rows, b3, b4 and b5 walk the X/Y/Z columns, and num2 is the position just past the semicolon.

The problem is readability. The same name, num, means a drill index in one method, a radius in the next and a diameter in the third. With b already naming the output array in ReadBDT, the counters b2 to b5 look like they could be related to it. Renaming to drillIndex, bd0FileName and bd1FileName, radius, angle, previousAngle, segment, tiltedRing, diameter, row, column and afterSemicolon makes each line say what it computes.

I am limiting this to renames on purpose. The code invites bigger cleanups: the vector subtraction is written out component by component four times, and the tempFA path prefix is rebuilt for every SaveVector call. Folding those into helpers would be tidier, but it would turn a change that is easy to check by eye into one that needs real verification. I also keep the short and byte counter types. The drill index is passed to GenBNG as the ring's Bindex colour, so changing its type could ripple out.

Scoping needs some care. Reusing segment in the two sequential loops of GenBNG is legal because the scopes are siblings. The same holds for column in the three inner loops of ReadBDT, and none of them shadows row. None of the new names may collide with existing identifiers in scope: R, b, BV, V0, V1, BBG, RX and RXY. The comments that mention PM, P0 and P1 still read correctly, so they stay as they are. The companion modules get the same kind of treatment in the same pass: reference-point shape indices, tilted point arrays, and dropping single-use flag temporaries in favour of inline conditions. All of it keeps behaviour as it is.

Behaviour has to be identical, including the quirks. A drill that fails either direction check is skipped but still counted in C_NumDrillings. Both rings use D0 even though D1 is also stored. In ReadBDT, an empty third point line moves row 2 into row 3 and averages the midpoint, so ends (0,0,0) and (0,0,4) give PM (0,0,2). P0 is ordered to have the higher Z.

A test should compare outputs before and after on a fixed drill file. It should check the parsed BV entries, including a case with an empty third line, and the stored drill count. It should also check the exact BV0_/BV1_ vector files and the BD0/BD1 STL meshes, including triangle coordinates and the colour index taken from the drill index. A byte-for-byte match on those files is the clearest sign that the renaming changed nothing.